The scrolling ad/link ticker control has several lifecycle problems. Its scroll timer keeps ticking after the control is disposed. Re-initialising the ads leaves the old panels attached to the control, so they pile up. The hover tooltip does not reliably appear the first time the mouse rests on a link. The control should clean up after itself, rebuild cleanly, and show the tooltip on the first hover.

The constructor wires `timer_Tick` to `_timer` and starts it, but nothing stops or disposes the timer when the control goes away. After the form closes, ticks can still arrive and touch a disposed control. Hooking the control's `Disposed` event to stop and dispose `_timer` is the smallest fix that lives next to where the timer is set up. Overriding `Dispose(bool)` would also work, but that is probably in the designer partial, which I'd rather not touch. `Init()` assigns fresh panels from `InitAds()` and adds them to `Controls`, but never takes the previous `_adsPanel1`/`_adsPanel2` out. Any later call to `Init` therefore stacks stale panels. Removing them first is safe even on the first call, because `Controls.Remove` ignores a null or absent control.

For the tooltip, `_toolTip` is created active by default. The `MouseEnter` handler's `if (!_toolTip.Active)` guard is therefore false on the first hover, and `Show` never runs. Starting with `Active = false` fixes that. It also makes sense to set `Active = true` before calling `Show`, since an inactive tooltip won't display. I should check that the mouse-leave handler sets it back to inactive. A test should dispose the control and confirm no tick fires, call `Init` twice and confirm `Controls` holds only two panels, and hover a link once and confirm the tooltip shows.